The boot camp's first tier and its frag stage don't play right. A raised range dummy doesn't stand at the height of a person. The crosshair doesn't treat it as a target. The range has no ammo for its shotgun and rifle, and nothing behind the firing line stops you walking or shooting off the back. The weapon handed out at the range appears out in front of the line.

At the frag stage, a grenade that lands next to the target may fail to lower the bridge. The target also sits in the open, when it should be inside a small building that is open toward the path.

The course should be playable from start to finish.

Right now each tier-1 dummy is a box 0.3 by 2 by 1, and its crosshair box is 0.6 by 2.4 by 1.4 on layer 16 with no tag. The dummies are raised by turning them 90 degrees on x, so the 2-high dimension ends up lying along z and the 1-wide one stands up. A raised dummy is therefore only 1 high. I'll swap the y and z sizes to 1 and 2 so that it stands 2 high once turned. The crosshair box turns with it as a child, so its tall 2.4 would also lie flat. I'll make it 1.4 by 1.4 so the aim stays on the body and doesn't overhang above it.

The crosshair probably identifies targets by tag as well as by layer, because the box is already on layer 16 and still isn't picked up. I'll tag it "crosshairHitbox". That tag has to exist in the project's tag list, and I still need to confirm how the crosshair code checks for it.

The range weapon's spot, tier1WeapPos, is currently at x 3 and BcZ+3, which is out toward the dummies. When you take it, your rifle is swapped out and drops at that same spot. I'll move it to x -4 on BcZ so both the handout and the dropped rifle lie behind the firing line. A concrete wall at x -6.25 closes the back of the range, which matches the floor that starts at -6. The range's weapons need ammo. I'll use the shared MapWeapons helper, the same one the match maps call, rather than building pickup objects by hand here. That gives type 5 at BcZ-5 and type 2 at BcZ+5, both at x -3 behind the line, for the shotgun and the rifle. Those indices need checking against weaponCore.weapArray. These pickups are built in the scene and carry a NetworkView, so they should get scene ids like the ones on the maps.

For the frag stage, the blast's obstacle check probably raycasts toward things near the explosion and treats whatever it hits first as cover. If the target sits on the same layer the check tests, the ray can stop on the target's own faces, and the target never counts as hit. BridgeOnNade then never fires. I'll put fragTarget on layer 13, its own layer, so the check looks past it. The real walls still block, since they stay ordinary level boxes. I still need to look at which layers the grenade's damage query includes, to make sure 13 is reached by the overlap but not by the obstacle cast.

The building gets three concrete walls. The back wall is at BcZ+10 and spans x 87.75 to 96.25. The two side walls are at x 88 and 96 and run from BcZ+5 to BcZ+10. The side toward the path at lower z is left open. The target spans BcZ+7 to BcZ+9 and x 90 to 94, so it fits inside with clearance, and a grenade thrown from the path can land in front of it. The MsgZone and the bridge parenting stay as they are.

A test should raise a dummy and check that its world bounds are 2 high, and that the crosshair's collider carries the tag. It should check that the ammo pickups exist behind x -2. It should toss a frag in front of the target, inside the building, and assert that the bridge lowers. It should also check that a frag landing behind the back wall does not lower it.